Two bugs affect the Messager event bus. First, when a handler unsubscribes itself while it is handling a published message, the next matching handler in the list does not run. Second, unsubscribing by reference goes wrong when an anonymous subscription with a null reference is stored ahead of the target. Every remaining subscriber should receive each publish, and unsubscribing should remove exactly the caller's own entries.

Unsubscribe scans the instance's list and calls Reference.Equals(Reference) on each stored entry whose ActionType matches. Anonymous subscriptions store a null Reference, so that call throws. The surrounding catch then turns the whole operation into false partway through the scan, and entries that should match are left in place. I'll switch to the static object.Equals(stored, Reference), which handles null on either side. I prefer that to adding a null guard in the condition. It keeps the condition a single expression, and if a caller passes a null Reference it still matches the null-reference entries.

Publish walks the list by index and invokes Action in place. If the handler calls Unsubscribe on itself, its entry is removed and everything after it shifts down by one. The i++ then skips the entry that moved into slot i. I'll hold the current MessagerArgDuo<T> in a local, invoke it, and step i back when the list no longer contains it. Iterating over a snapshot would also fix the skip, but it would call handlers that were unsubscribed during the pass. Contains probably relies on reference equality for the duo, which needs a look. The fix also assumes a handler removes only its own entry.

A test should check that a self-unsubscribing Close handler still lets the next Close handler run. It should also check that unsubscribing Refresh for Panel returns true with an anonymous entry stored before it, and that only the anonymous handler fires afterward.